The code around our forms library is full of redundant casts. Results of FormBase.CreateFormForRunAsNewApplication are wrapped in (Control) or (Form), and `this`, labels and nulls are cast to types they already have. The noise makes the calls harder to read and hides the cases where a cast actually matters. I want these redundant casts removed and behaviour left exactly as it is.

In the security dialog helpers, each ShowFormCreatePasswordForID and ShowFormQueryPasswordForID overload wraps FormBase.CreateFormForRunAsNewApplication<T>() in ((Control)...) before calling Show(). Another caller casts the same generic's result to Form before assigning it to a Form variable. That cast compiles whether the method returns a Form or only a base type such as object. So the return type still has to be checked before Show() is called on the result directly and the Control cast is dropped. The parameterless overloads and the overloads that pass an object array of caption and message get the same edit. The yParent argument is still unused either way, and I am not changing that here.

The same cleanup runs through the other files. The SetToolTip and Controls.Add arguments and the ribBack and ribForward Enabled assignments lose their casts. The reference comparison of labels via object casts becomes a plain ==. I need to check that PELMETRASelectionListLabel does not overload == or Equals in a way that would change the reference semantics the comment relies on. For the null passed to AddNavigationPanel, I have to confirm there is no other overload that a bare null would make ambiguous. The build is the main check. A test should confirm the dialogs still open and that exactly one label is selected.